When the data files for waypoints, caches, logs, bugs, cache waypoints or visits are rewritten to drop deleted entries, a set that ends up with nothing left is not handled properly. If every entry of a kind has been deleted, the old files stay in place, so the deleted entries come back the next time the data is loaded. Rewriting a set that ends up empty should still replace the old files with empty ones, so the stored data matches what the user deleted.

Each of these rewrite routines builds a new collection object pointed at temporary file names from the tmp…File helpers with a random suffix: Waypoints, Caches (along with its Logs, Bugs, Visits and CacheWaypoints), Logs, Bugs, CacheWaypoints and Visits. It then opens the live index file on the MapController, seeks past the header, and copies the surviving records across. The temp files probably only come into being when the first record is written to them. If no record survives, nothing is written and no temp file exists. The step that swaps the temp files in for the live ones probably needs them to exist, so it leaves the old files alone and the deleted records reappear. I still need to check that swap step to be sure this is the path.

The smallest fix is to make the empty temp files at once, right after building each collection and before reading the live index. The collections already have ReadIndexFile, and calling it with false on a fresh, missing file set is, as I understand it, the way to get an empty index and record file created without requiring that they already exist. That keeps the fix inside each routine rather than adding a special "all deleted" branch to the swap logic. Such a branch would have to delete the live files instead of replacing them, and would then differ from the normal path. With empty temp files always present, the empty case follows the same replace path as every other case.

In the cache routine, Caches is built with its own Logs, Bugs, Visits and CacheWaypoints on temp names. I put the ReadIndexFile(false) call on Cs only, matching how that routine already treats Cs as the owner. I still need to confirm that reading the cache index also prepares the sub-collections' files, or that they are rewritten elsewhere. Order matters: the call must come before any record is appended, so that it cannot reset data already written. It also has to sit inside the existing try, so that a failure cleans up like any other.

A test should delete every entry of each kind, run the matching rewrite, reload, and check that the set is empty rather than restored. It should also check that a partial delete still keeps exactly the surviving records, to show the early creation does not clobber data copied afterwards.